File-format plugins built on the BraneRix FileFormatPlugin base are not picked up by the program's plugin loader, which looks for the newer Lorvitor IPlugin. Existing file-format plugins should be discovered and loaded without each one being rewritten against the new interface.

FileFormatPlugin implements ICreateScanner and the BraneRix IPlugin only. It already has a _status field, a Licensing value derived from scanner creation, and ToString returning the abstract Name. The loader, probably PluginLoader, looks for Lorvitor.ComponentModel.IPlugin, so every subclass of this base is passed over. Rather than write a separate adapter type that wraps each plugin, I can have the base class implement the Lorvitor interface as well. Explicit members keep the two same-named Type, Licensing and Status members apart. Type is fixed to FileFormat, and Licensing and Status are cast between the two enum families.

Those casts only hold if each pair of enums lists the same names in the same order. The comment I am adding claims that for the status enums, but I still need to check LicensingStatus, PluginType and PluginStatus in both namespaces, because a mismatch would quietly map to the wrong member. The Status setter must write back through the existing Status property so any side effects of that setter still run. A test should show that a concrete FileFormatPlugin subclass gets found by the loader. It should also check that Licensing and Status read the same through both interfaces, and that setting Status through the new interface changes the value the old one reports.